Several report forms refer to shared report controls by names that no longer match the ones the common report base and its designer use. The currency selector, the main details grid and the checkbox collection are reached under old aliases, so the report sources drift out of line with the base and will probably not build once those aliases go away. The reports should use the same control names as the base everywhere. Nothing else should change: the generated SQL, the currency filtering, the field-detail checks and the column layout must behave exactly as they do today.

In this file the account substring is built by joining string-table fragments around the selected currency value, in both the account-length branch and the plain branch. `HasFieldDetail` counts matching columns in the details grid, and the field statement for index 0 is produced from `TableAlias`, the currency value, `GetAccountLength()` and `RateByDate`. All of these read the currency through `CurrencyOption.Value` and the grid through `ReportGrid2.Details`. The logic is fine. The problem is only the names: the shared report members are now `CurrencySearch2`, `ReportGrid` and `CheckBoxes`, and these report files still use the older aliases.

I could keep the old names alive, with forwarding properties on the base or a second field pointing at the same control. That leaves two names for one control and keeps the drift going. I'd rather update every reference to the base names directly. Each call site keeps its arguments, order and string-table ids, so the built strings cannot change, and the rename is mechanical.

This has to happen in several report files at once, not just here. The sibling reports build currency and rate SQL from the same currency value, index `ChoiceAdder[...]` for checkbox state, and set up columns on `ReportGrid2.Details`. All of them move to `CurrencySearch2`, `CheckBoxes` and `ReportGrid`. The inventory checklist report class also gets the `InventoryCheckListXtra` name, so its partial declarations and anything that creates it need checking. Probably the designer-generated parts and any registry or menu entry that creates these reports also need a look. A partial-class mismatch or a stale reference would show up only at compile time, so I'll search the whole project for each old identifier.

For tests, the main check is that the project builds with no old name left anywhere. After that I'd check behaviour: for a fixed currency and account length, the `SubstringAcc` text and the index-0 field statement should match what they are today in both branches. `HasFieldDetail` should give the same result for a grid with zero, one and several matching columns, since the check needs both a match and a count above one. For the sibling reports, the rate SQL should be the same with fixed and date-based rates.